The object writer's save dialog offers only the "cygo" extension. Users who work with the catalog's object files, which use "c1obj" and which the loader already opens, cannot pick that extension when saving. The writer should accept "c1obj" too, so files round-trip under their existing names.

Right now the CYGObjectWriter constructor builds a FileTypeDescriptionList with room for one entry. It adds a single FileTypeDescription, using the localized "BrivelinObjectTypeDescription" string and the lone extension "cygo". The loader takes "c1obj" files as well, but the writer never offers that extension, so saving a catalog object means renaming it. I could add a second FileTypeDescription for "c1obj". That would show up as a separate file type, though, and the format is the same. Passing both extensions to the one description keeps it a single type, so the list capacity of 1 and the comment about exactly one type both still hold. I'm assuming FileTypeDescription accepts several extensions, which I should confirm.

Nothing else in the constructor needs to change. The WriterOptions preview properties are untouched. Whatever code picks the default extension probably still uses the first one, "cygo", but I need to check that. A test should check that the supported list has exactly one entry and that its extensions are "cygo" and "c1obj", in that order.